In the built test scene the sky stays fixed at noon. Time never passes, night never comes, and anything that depends on the hour, such as how far a shot is heard at night, cannot be exercised. The sky should advance through the day at its configured day length, starting at hour 12.

Right now the scene builder creates the "Sky" object with only the Sky component and sets Sky.hour to 12. That fixes the starting hour, but the hour never advances. Whatever drives the day cycle needs to be a component on that same object. So I want to add SkyCycle next to Sky and set the starting hour on SkyCycle instead. Setting the hour on Sky and hoping something else ticks it is the other option, but it leaves the cycle unattached in the built scene.

The test I have in mind sets Sky.code.hour to 19 and calls Load. It then runs frames until Global.code.atNight is true, and expects the hour to be 20 and the firing noise to be 0 at that point. That exercises the cycle end to end. I still need to check how Sky.code and SkyCycle.hour relate, because the test reads the hour through Sky.code. Both types have to resolve against the same object, or the hour of 12 set on SkyCycle won't be what Sky reports.